The energy accumulator names its distance index "band", even though the inner loop runs over the four frequency bands. That makes In[band, b] read as if both axes were frequency. The distance index should be named to match the distance-bucket wording, with behaviour unchanged.

The code maps distance to one of four slots: 0 below 8, 1 below 20, 2 below 50, otherwise 3. The comment already calls these buckets, with exclusive upper edges. Under the lock, the loop over b from 0 to 3 adds _ei[b] into In and half of _eo[b] into Out. b is clearly the frequency band, so a distance slot named "band" mixes up the two axes of the arrays. I'll rename it to "bucket" to match the comment. A different name for the loop variable would be the alternative, but b already reads correctly as band.

Only the name changes. The thresholds, the 0.5 factor on output energy, and the locking all stay as they are. Other files in the same effort probably use the same bucket wording, and those need a check for consistency. A test should confirm that the behaviour is unchanged: a sample at exactly 8 m lands in index 1, and identical L/R channels give Out equal to In for that bucket.